Opening a save game wipes the current game scene before the save file has been read. If the file is missing, locked, unreadable or corrupt, loading fails and the player is left with an empty scene instead of the game they had. A failed load should leave the current game untouched. It should also show the usual "error loading save file" message for disk and permission errors, not only for a missing file.

The open-game path calls context.GameScene.Clear() right after checking that the filename is non-empty, before the BinaryFormatter deserializes the stream into SaveGameData. Any failure at that point, such as a missing file, a sharing violation or a bad stream, comes after the scene is already cleared, so the player loses their game. I'll move the Clear call to after the deserialize succeeds and the stream is closed, and just before data.Restore runs. Restore still needs a clean scene, and the clear must happen only once we hold valid data. A Restore that fails partway can still leave the scene half built. That belongs to Restore itself and is out of scope here.

Only FileNotFoundException gets the friendly message box today. I'll add catches for IOException and UnauthorizedAccessException that show the same message and return false. The IOException catch has to come after FileNotFoundException, because FileNotFoundException derives from IOException and the compiler rejects a base type caught before its derived type. A test should try to open a missing file and a locked file. Each should return false and leave the existing scene's contents unchanged.